Picking a seconds-per-inch setting from the chart viewer's time-scale menu does not reliably give the chart the horizontal span the label promises. At 5 sec/inch, for example, an 11-inch view should cover 55 seconds of data. Every preset should set the time scale the same way: 5, 10, 15, 20, 25, 30, 35, 40, 45 and 50 sec/inch, plus the compressed full-chart view. Examiners read timing straight off the chart, so the visible span has to match the selected setting exactly. An automated check should confirm the span after the menu is used.

Each time-scale menu handler in this file follows the same routine. It saves the delta-X caliper settings and clears every sec/inch check mark. It then calls singleChartDialog.SetChartTimeScale with a whole-number literal such as 15 or 50. After that it stores the matching value in GlobalSettings.XAxisScaleFactor, checks its own menu item, stops scrolling and restores the caliper settings. The compressed full-chart view does the same with -1, which a comment describes as the value used throughout, in both the dialog and GlobalSettings, for that view.

The suspect is the literal type. A bare integer literal picks whatever integer-typed SetChartTimeScale is available, or gets converted at the call site. The scale is really a fractional seconds-per-inch quantity. I still need to confirm exactly which overload or conversion the integer calls reach today. My probable reading is that the integer form does not take the same path as the double form, and that is why the resulting axis span can differ from the label. In the other handler file, XAxisScaleFactor is already assigned 10.0 and 5.0, while the dialog call next to it still gets 10 and 5. That mismatch points the same way.

I can change SetChartTimeScale itself, or I can change the callers. Changing the callers, by passing 15.0, 20.0 and so on, is the smaller and more explicit step. Every preset then takes the double path by intent, and no other caller that might rely on the integer form is disturbed. I will apply this to all the handlers here: 15 through 50 sec/inch and the -1 compressed view. I will make the same change in the other file's 5 and 10 sec/inch handlers, including the 10 sec/inch handler that appears twice there. I am leaving the integer assignments to XAxisScaleFactor in this file alone. They keep their current meaning, and if that property is a double they probably convert implicitly, which I should confirm.

The sentinel needs care. Once it is passed as -1.0, the double path must still recognise it as the compressed full-chart view and not treat it as a negative scale. I need to check how SetChartTimeScale compares against -1 before relying on it. Passing exact literals like 5.0 also avoids any rounding surprise in that comparison.

For the test, I open a session and click the 5 sec/inch item. I then assert that it is checked and that singleChartDialog.Chart.XAxes[0].Span equals 55 to three decimal places, which is 11 inches at 5 sec/inch. This fixes the visible span and not merely the check-mark state. The existing follow-up should keep passing: jumping to question C4 must still put the data cursor at 40 seconds. That shows the scale change leaves cursor placement intact.